The crayons counting game asks one more question than it should: with toAsk set to three, the player has to answer one extra round before the game ends with a good outcome. The game should end after exactly toAsk answered rounds, and a test should catch any off-by-one here.

In CrayonsCountGame, after a round is answered and the 0.3 second wait, the coroutine checks asked >= toAsk before it increments asked. The round just finished is not counted at the moment of the check. If asked starts at zero, which is probably the case, the game reaches the end only on the round after the toAsk-th one. That makes toAsk + 1 rounds. The fix is to increment asked before the comparison, so the check counts the round that has just completed. I keep the `>=` comparison and the StartCoroutine(Ask()) call as they are, rather than changing the comparison to `>= toAsk - 1`, which would hide the intent.

The existing test only guards against a game that never ends: rounds < toAsk + 2 still allows the extra round. I want the test to pin the exact count. So I move rounds out of the for-initializer and, after the loop, assert that it equals game.toAsk. I keep the expected "c3c3o7g.mp4" outcome and the empty Player.Exceptions check. Any other tests that assume the old round count still need a look.